Nearly every public method in the EmdsServices class begins by building a StackTrace with file and line info and pulling frame 0 into a local, and nothing ever reads that local. The same pattern shows up across the engine processor classes, including in a finalizer and in recursive tree-walking helpers. These captures cost real time on every call, add noise and unused-variable warnings, and make readers think something depends on them. The wanted outcome is that these service entry points do no stack capture they don't use, and that their behaviour and responses stay exactly as they are.

Right now each EmdsServices entry point, such as InitDbAsync, InitializeCdpAsync, RetrieveNetWeaverTopicsAsync, OpenProjectAsync, RenameTableAsync and the RetrieveCDP* family, starts with `new StackTrace(0, true)` followed by `st.GetFrame(0)` into a local called `frame`. After that the method builds its response dictionary, creates a processor or sets DataProcessor, and runs its try block. In the method openings I'm touching, `frame` is never read before the response dictionary and processor are set up. What I still have to confirm is that nothing further down each body uses `st` or `frame`, for example in a catch block that logs the method name.

The cause is simple: a diagnostic habit that was never finished. Capturing a stack trace with `fNeedFileInfo` set to true is one of the more expensive things these methods can do. It walks the stack and resolves symbol information, and then the result is thrown away. In the recursive helpers, GatherListChildren and GatherChildren, that cost is paid once per node. In the EmdsNwProcessor finalizer it runs on the finalizer thread.

I could switch these to something cheaper, such as CallerMemberName or nameof, so the method name is still there to log. But nothing reads these values, so a cheaper capture would still be dead code. If a catch block turns out to want the method name, the better choice is nameof or a CallerMemberName parameter on the logging helper. Rebuilding a frame at the top of every method is not the way. The plain answer is to delete the two lines, and the blank line after them where there is one, and keep the rest of each method as it is.

This has to be done everywhere the pattern shows up, not only in this file. The other EmdsServices partial has the `StackFrame frame = st.GetFrame(0)` form. The workflow/task partial uses `new StackTrace(true)` with `_ = st.GetFrame(0)!`. EmdsNwProcessor uses a bare `st.GetFrame(0);` statement. They all get the same treatment. Once they're gone, the `using System.Diagnostics` directives in these files may have nothing left to serve. That depends on whether Debug, Stopwatch or Process are used elsewhere, so I'll check each file before removing a using and leave it alone if anything still needs it.

One edge case is the call order. StackTrace construction has no side effects that the following code relies on, so removing it can't change which exceptions are thrown or what goes into the response dictionaries. In the lpa portfolio methods, AppendToLog now runs first, which is fine. There is one real trap: if a `frame` reference exists further down in a catch or log call, the build will fail after the removal. I'll rely on the compiler to catch those, and replace any such use with nameof instead of bringing the capture back.

Testing is mostly about making sure behaviour stays the same. The existing service tests should produce the same response dictionaries and the same keys on both success and failure. That includes the case-insensitive comparer behaviour, because those constructors are left unchanged. A focused test should check that a call like RetrieveAppSettingsAsync or RetrieveCDPLevelsAsync returns the same content as before. If we have a simple benchmark harness, a call-count comparison of a hot path like GatherChildren over a large tree would show the overhead is gone, but it isn't needed to prove correctness.